The request metadata we send to the server uses a 12-hour clock with no AM/PM marker. A request at 1 am and one at 1 pm get the same hour in their TimeStamp text. The time-based StreamingNo values can also repeat across the morning and the afternoon. The server cannot tell when a request was really made, and records sorted or matched by these values come out wrong. Every timestamp and time-based serial number we send should show the true 24-hour time of day.

Right now the FTP-address request, the course-list request and the resource-upload request all build TimeStamp with the pattern "yyyy-MM-dd hh:mm:ss". The course-list and upload requests also build StreamingNo with "yyyyMMddhhmmss". In .NET, "hh" is the 12-hour hour, so afternoon times come out the same as morning ones, and nothing marks which half of the day is meant. That is the whole cause. The data is not wrong at the source; only the format string drops information. The play/record request builders in the other file have the same pattern and need the same fix.

The smallest fix that keeps the wire format is to switch "hh" to "HH" everywhere. The string length and layout stay the same, so the server parser should not notice a difference beyond the hour range. Adding a "tt" marker would change the shape of the text, and switching to UTC or ISO-8601 would too, so I am not doing either. The FTP request already uses a Guid for StreamingNo, so only its TimeStamp changes. I also reword the comments: the ones that explain the 12-hour problem would be stale, but the note that a second-level serial can still repeat within one second stays true and should remain.

A test should pin down that a time like 13:05:09 formats as "13" in both fields. It should also check that 00:xx formats as "00", not "12", since midnight is the other hour that "hh" gets wrong. A search of the project for remaining "hh" patterns is still needed.